The block-mode wizard pages are cluttered with redundant casts. Lambdas passed to ChangeBlockModeStatus are wrapped in explicit ResultCallback delegate casts. Enum values and GetItem results are cast to types they already have. We want the redundant casts gone and behaviour unchanged, so these calls read plainly.

In this page, the call to changeBlockModeStatus.ChangeToOOSMode wraps its lambda in an explicit (ChangeBlockModeStatus.ResultCallback) cast plus an extra pair of parentheses. The lambda takes a single resultCallback, checks whether it is false, and otherwise queues the abort method and the next method page and invokes callback. The parameter type already tells the compiler the delegate type, so the cast only adds noise and parenthesis nesting. The same pattern appears in the other pages that call ChangeToAutoServiceMode. They also carry redundant enum casts, "as DataItem" on GetItem results, an "as IControl" on a value that is already IControl, and an ItemValue cast on ResultCollection lookups. I'll strip these the same way everywhere.

The only risk is an overload of ChangeToOOSMode that takes a different delegate type, which would make the bare lambda ambiguous. I should check that before relying on it; if it builds cleanly there is no ambiguity. Runtime behaviour shouldn't move: the same target and actual parameter descriptions are passed, and the same callback body runs. A test should pin down that the OOS path still adds the abort and method pages and invokes the callback.